The graphics editor tests keep copying the same setup code. GraphicsTests, SpriteImageTests and TilesetTests each open the synthetic ROM, open the graphics editor through the Tools menu, snapshot the ROM, call private event handlers and read private fields through reflection. Each also has its own helpers for catching message boxes and listing changed ROM bytes. The copies have already drifted apart: they differ in parameters, timer disposal, and whether they call DoEvents. Tests should share one set of these helpers so new editor tests are short and all tests behave the same way.

Right now GraphicsTests declares its own BindingFlags constant and private statics Open, Call, Editor, At, Message and Changed. Open calls App.Open on GraphicsRom.Create(), invokes GFXeditorToolStripMenuItem_Click on the main form by reflection, shows GFXeditor.obj, pumps DoEvents, and clones SGM2.ROM as the "before" snapshot. SpriteImageTests folds nearly the same steps into its Load method. TilesetTests does them in its constructor, but it skips DoEvents and takes the snapshot only after switching tabs and fetching the editor field. Every class also keeps its own copy of the message-box timer loop, which finds forms named MessageBoxForm, reads msgbox_text and closes them.

This is copy-and-paste drift, and App is the obvious place to fix it. App is already the static test helper that Open goes through. I'll move the reflection constant into App and add OpenGFXeditor(rom, out before), Handler(target, name, e, sender), Field<T>(target, name), At(x, y, button) and the shared Message. Unlike the GraphicsTests version, Handler and Field take an object target and use target.GetType(). That lets them work on the main form as well as GFXeditor, so OpenGFXeditor can open the editor with Handler(Open(rom, out _), "GFXeditorToolStripMenuItem_Click") instead of naming SGM2's type. The test classes then pull these in with using static Tests.App, and calls read almost as they did before.

I also considered a shared base class for the editor tests. TilesetTests already relies on instance state set up in its constructor, while the other two classes are stateless with static helpers. A base class would force them into one shape. Static helpers fit all three without changing their structure. I'm keeping the name Handler rather than Call because TilesetTests keeps its own instance-level Call(handler) wrapper. Using the same name would make that class's code ambiguous to read.

There are some edge cases. In OpenGFXeditor I don't call Show explicitly. That is only safe if the menu handler shows the form itself, so I still need to check GFXeditorToolStripMenuItem_Click. If it doesn't, the tests that read preview bitmaps would change behaviour. The before snapshot is now taken right after DoEvents, which is earlier than TilesetTests took it, before its tab switch and TilesetLoadB_Click. That is fine as long as selecting tab 3 doesn't write to the ROM, so later Changed comparisons should be unaffected. Changed currently exists in two forms: one takes a before array, and TilesetTests uses a parameterless one over its rom field. The shared version should take the array, and TilesetTests' assertions will need updating to pass rom. Handler builds its argument array with new[] { sender, e ?? EventArgs.Empty }, which infers object[], so a null sender still works.

Other things have to change too. All three test classes drop their System.Reflection imports, and where unused, the System and System.Windows.Forms imports as well. SpriteImageTests' Mouse becomes a one-liner over Handler and At. TilesetTests' Message(string) wraps App.Message. It has to be qualified because the class's own Message would otherwise hide the imported one. Its Field call for IsComplesedBox stays as it is, spelling included, since that is the real field name.

No test needs to pin down new behaviour, because this is pure consolidation. The existing assertions must still pass unchanged: the palette address strings, the changed-byte offsets such as 0x36001E+4/5 and 0x390000+38/39, the written values 0x083F and 0x0C41, and the InvalidArgumentException1 message. They are what prove the shared helpers open the editor and capture dialogs the same way the old copies did.